The repair-extensions helper walks through every document under a folder but never repairs anything. A PDF or Outlook message stored under the wrong file extension keeps that extension, and those files then open badly or fail to open. The helper should give each such document a new version under its real extension. When an extension is searched for, only documents of that real type should be repaired.

Today RepairExtensionsHelper pages through the search result and advances nPosition by result.sords.Length, but the loop over each Sord has an empty body. To fix a document I have to look at its content, so for each child I download it into a temp file with DownloadDocument, which also gives me the stored extension. I check it with DocumentHelpers.IsPDFFile, then IsMSGFile. I skip the child when it is neither type or when its extension already matches, comparing without case and after normalising the leading dot. When searchExtension is set, I also skip types other than that one. Otherwise I rename the temp file to the real extension and call StoreDocumentVersion. Adding a version keeps the history instead of overwriting it. A finally block deletes whichever temp path is current, including on the skip paths.

The test should keep paging past a couple of hundred documents spread over a folder and a subfolder, within the existing 30-second wait. It should add a PDF stored as ".bin" and an OLE-headed mail file stored as ".dat", then run the helper with ".pdf". It then checks three things: the PDF now reports "pdf", the mail file stays "dat" because only .pdf was asked for, and a plain text document stays "txt". The documents are probably stored through a shared TestRepo.Store helper, which I still need to confirm exists.